The internal pressure rules (017 InternalPressure.2) for cargo holds and bulkheads cannot run yet. They need to read the bulkhead frame type and the ship's cargo holds ordered foremost-first or aftmost-first from the bulkhead data model, and that data is not exposed today. These pressure checks need it to be completed.

This entity already holds the bulkhead frame type in BHDFrameType and the holds in BHDInfo.CHCollection, and it has validation logic ending in ValidateData. The pressure rules call it through method-style accessors, though: one for the frame designation, and one each for the holds ordered forward-first and aft-first. So I'm adding three thin methods rather than changing the rule code to reach into the collections itself. That keeps the data shape where it is and matches the same kind of accessors I'm adding to CargoHold, CargoTank and CompartmentInformation.

The ordering key is StartFrame. "Forward" means descending and "aft" means ascending, which assumes frame numbers increase going forward; that is probably the convention, but it should be checked. If BHDInfo or its collection is null, each of the two hold methods returns an empty sequence instead of throwing. A test should build holds out of order and check both orderings, and check the null case too.